When the configuration state finishes, it always moves on to the state for ending a load-service operation instead of the one for ending a configuration operation. After adding or unpacking a configuration, the machine therefore takes the wrong closing path. It should move to the configuration end state. Separately, the ConfigTask references should use the shared type without the BaseClasses qualifier, matching the machine's ConfigOperation field.

In this state's handler, Machine.ConfigOperation selects between ConfigTask.Adding, which calls ConfigAdd, and ConfigTask.Unpack, which calls ConfigUnPack. Each branch sends SendEnd and sets the caption bar according to success or failure. After the Try block, a comment says the code runs on every path, including caught exceptions, so the machine always leaves the state. The call there is NextState("stateEndLoadService"). That looks copied from the load-service view, so a configuration run ends in the load-service end state. I will change the target to "stateEndConfigService". I still need to confirm that a state with that exact name is registered in the machine, or NextState will probably fail. Because the call sits on the shared exit path, the fix also covers failures, exceptions, and ConfigOperation values that match no Case.

The ConfigOperation field on ConfigStateMachine is now typed as plain ConfigTask. The Case labels should drop the BaseClasses qualifier so they compare against the same enum. An import must make ConfigTask resolvable here, which needs a check. A test should run Adding and Unpack through success, failure, and exception paths. In each case it should assert that the next state is stateEndConfigService.